In Vector_from_Array, the local array that supplies values for components the input doesn't provide is called identityValues. Those values are zeros, not an identity. The name misleads anyone reading or extending the conversion and should describe what it actually holds.

Vector_from_Array takes the first three items of an IArray<float> and builds a Vector3. When the input is short, it pulls the missing components from a local array of { 0, 0, 0 } named identityValues. The comment already says an empty array gives (0,0,0) and [5] gives (5,0,0), so the behaviour is plain zero-filling. "Identity" suggests a multiplicative default such as ones, or something tied to matrices, and a reader could expect (5,1,1). Renaming the array to zeroValues makes the name match its contents and the comment. I'm keeping the array rather than inlining a literal 0 because that is the smallest change and it leaves room for per-component defaults.

Nothing else should change. The f >= array.Count test, the three-item read and the Vector3 construction stay the same. The same cleanup is happening in the sibling utilities file: fullLengthSquared becomes fullLength, edges becomes vertices, and xrays becomes rays. There, too, names are brought in line with what they hold. A test should pin down that an empty input gives (0,0,0), that [5] gives (5,0,0), and that a four-item input ignores the fourth item.